The central BP lockout code names its lockout period `hourInteger` and sets the default of 120 by parsing the string "120". The name suggests whole hours, which misleads readers about the unit and type. The code should read clearly, with no change in behaviour.

Today the code sets a double called `hourInteger` to `Convert.ToDouble("120")`. If `lockoutPeriod` is non-empty and parses as a double, the parsed value replaces it. The value then goes to `IsCbpPeriodLockout` along with the decrypted central BP reading date. The name is wrong twice over: the value is a double, not an integer, and I understand the period to be minutes, not hours. I will still check how `IsCbpPeriodLockout` uses its second argument so the new name states the right unit. Parsing a constant string at runtime is noise; the numeric literal 120 gives the same value.

I am making a pure rename plus the literal, and leaving the `TryParse` fallback and the empty-string check as they are. Callers see the same results: an unparsable `lockoutPeriod` still falls back to 120. Any test should pin exactly that, covering a missing value, an unparsable value and a custom value. This fits a wider readability pass, such as renaming the generic pie chart variables elsewhere.